Scene events attached to a battle stage do nothing today. Conditions such as a timer, a role dying, falling below a health threshold or reaching a spot never fire. Tutorial tips also never hand control back correctly. Designers need these scripted events to pause the fight and show guidance. When the tip is dismissed, the player should go after the named target, and win or lose outcomes should trigger. That lets stages be driven by their event data.

The battle scene's per-frame update moves dead roles from LiveRoleLogicList to DeathRoleLogicList and counts enemy losses. It never tells the map event manager anything, so role-based checks like death, health or position can never be met. The checks are also never re-evaluated each frame. I'll notify mapEveMag.OnRoleChanged just before a dead role is moved to the death list. Then, for every live role, I'll report its change and its foot position through OnRoleMove, and call UpdateChecks once after that. Role-based conditions then hold by the time the checks run, and timed conditions get evaluated every frame.

CB_TrainTipSomeReady currently just unpauses. The "show tip" directive also needs the main player to attack the named scene-id role after the tip is closed, so resuming should go through mapEveMag.ResumeBattle, which can unpause and apply the pending target. A test should cover a tip event that pauses the battle and holds the timer still across frames. After the tip is tapped away, the fight should resume with the player targeting the named monster. That monster's death should then win while the other monsters are still alive.